When a new pickup scan starts while an earlier one is still running, the earlier scan's workers can fail with an ObjectDisposedException instead of stopping quietly as cancelled. This happens because the newer scan tears down the earlier scan's cancellation source while those workers are still reading it. Overlapping scans are expected, since each new scan is meant to supersede the previous one. The superseded scan should wind down cleanly through normal cancellation and never blow up on a disposed object.

Today ScanAsync builds a linked CancellationTokenSource from the caller's ct. Inside a lock, it cancels the previous scan and publishes the new source to _currentCts. The per-IP worker lambdas then read linkedCts.Token every time they need it: for semaphore.WaitAsync, for the IsCancellationRequested check, for TryTcpConnectAsync, and when they start the health task. The trouble is that a newer scan disposes the old linkedCts as part of superseding it. Reading the Token property of a disposed source throws ObjectDisposedException. So a worker that is still running, or still queued on the semaphore, can hit that exception instead of seeing cancellation.

The fix is to read the token once, inside the lock, right after the source is created. That copy is taken before anyone could dispose the source, and the workers use only the copy. A CancellationToken struct obtained before disposal still answers IsCancellationRequested and can still be passed to WaitAsync. Cancel runs before disposal, so the copy already reports cancelled when the old scan is superseded.

I considered dropping the disposal or moving it later, but the cancel-then-replace ordering in the lock is what keeps overlapping scans from both running, and I don't want to loosen that. Every use of linkedCts.Token inside the worker bodies has to switch to the copy. The lock and _currentCts bookkeeping can keep using linkedCts itself. A test should start one scan, start a second immediately, and assert that the first ends with OperationCanceledException or completes, never ObjectDisposedException.